Several methods assign a result to a local variable only to return it on the next line. This adds noise and draws analyzer warnings about redundant locals. The methods should return the expression directly, with no change in behaviour, so the code reads more cleanly.

In this probe view model, FindExistingExpProperty and FindDeletedExpProperty each run a FirstOrDefault over ExpProperties into a local named prop and then return prop unchanged. The local holds no meaning of its own and is never touched between assignment and return. The same pattern appears elsewhere: a triaxial property getter that stores GetFunc() in a temporary, and DynZndPointVM.CreateRules, which stores base.CreateRules() before returning it. I fold each into a direct return of the expression.

Behaviour must stay identical. The predicates, the casts to IExpUndoProps, the Type and Guid comparisons and the null result from FirstOrDefault when nothing matches all stay as they are. I deliberately leave FindDeletedExpProperty matching on Type alone, since changing lookup semantics is out of scope. No new tests are needed, but existing undo/redo tests that find properties by Type and Guid, or by Type only, should still pass unchanged.